When a scripted step completes immediately and the repeat condition (ShouldRepeatScript) reports Running, the combat tree's script loop keeps re-running the script body within the same tick. It should end the tick with Running and ask the condition again next tick, as the other repeat loops do, so scripts don't race ahead in a single frame.

Tick50 wraps the script selector Tick44 in a repeat-until loop. After each completed pass it ticks action 20. On Success it resets and continues. On anything else that isn't Running it breaks and returns the body's last result. A Running condition currently does neither: control falls back to the top of the loop and Tick44 runs again in the same call. If a step finishes at once, like a teleport in a ScriptedSequence, the body and the still-running condition can alternate many times inside one tree tick. That advances the script far beyond what one frame should do. I'll make a Running condition return Running from the call, matching how Tick0 and Tick10 handle it. On the next tick the loop passes through Tick44 again before the condition is asked, which the comment should say.

The break path after a failing condition stays as it is and still returns the body's result, not the condition's. The summary needs rewording to match. A test should forward action 20 to return Running for its first several calls. It should then assert that one tree Tick returns Running, asks the condition exactly once, and leaves the zombie at the teleport target.